The number check in IsNumber uses a long condition that mixes null, empty and whitespace tests with a parse attempt, which makes it hard to see what is accepted. It should read simply while still refusing empty text, "1.2.3" and "--" with the same error dialog.

Today IsNumber refuses input when it is null, when int.TryParse fails, or when it is null-or-empty or null-or-whitespace. int.TryParse already returns false for null, empty and whitespace-only strings. Because of short-circuiting, the last two checks are only reached when TryParse has succeeded, and then the string can never be empty or blank. So they never change the result, and the null check in front is redundant too. A lone !int.TryParse(number, out _) gives the same behaviour. I keep the comment, updated to say that empty text is refused as well, so that this stays clear without the explicit checks. The dialog text, its title and the false return stay as they are.

Edge cases stay as before. Null, "", spaces, "1.2.3", "--" and values outside the int range all fail. "42" and "-7" pass. TryParse also accepts surrounding whitespace, which is probably in line with what Convert.ToInt32 reads later. A test should pin these inputs down. Because the failure path opens a modal SoltedexMessageBoxV2, a test probably needs a way to check the refused cases without a blocking dialog. How to do that still needs a look.